Starting a slide show before any slide change throws, because no slide number is stored for the file yet. Asking for the click mode of a file that was never set also throws once any other file has one. Commands naming an unopened presentation should fail quietly and leave the next command served. The tests need to pin all of these down.

Right now SlideNumber throws KeyNotFoundException when ChangeSlide has never written an entry for the file. GetSlideClick returns its "slideNext" default only while the whole map is empty, so one SetSlideClick call makes every other key throw. The fix gives SlideNumber a default of 1 and checks the specific key in GetSlideClick. I prefer that to clearing or pre-seeding the maps, which would only hide the problem for whichever keys were seeded. In the presenter-view test I run SlideRun on a fresh presentation before any ChangeSlide. I assert PageIndex is 0, which is probably the 1-based default minus one. Then I exit the show so the rest of the test starts clean. I also set the click mode for the presentation's FullName and assert that a different key, FullName plus ".other", still gets "slideNext".

The faulty-command theory already covers "{0}.none::slideNext". I extend it to the other verbs against a nonexistent name: a bare page number, refresh, and image::0. Each of these has its own path, so one verb passing says nothing about the others. Every case has to leave the page unchanged and let the following command through. That matters now that each client keeps its own request handler.